Step runtime code calls exits through an opaque method named `A` on `PrimaryExit` and `AlternateExit`, and it names shared base types such as `SeededDefinitionBase` and `TokenRunSpace2` with no namespace. That makes routing hard to read and leaves room for clashes. I want the Decide step, and its sibling steps, to read clearly and resolve the right types while routing tokens exactly as before.

DecideStep derives from `SeededDefinitionBase<DecideStepDefinition>` and overrides `Execute(TokenRunSpace2 token)`. In both branches, probability-based and condition-based, it traces a message when tracing is on and then routes the token with `PrimaryExit.A(token, false)` or `AlternateExit.A(token, false)`. The name `A` says nothing about what the call does. Other steps use the same routing under a different name: ParkStep calls `Complete`. The exit API is getting a readable name, `Execute`, and every step has to move to it together, or the build breaks.

I'm also qualifying the base class and the token type with `Definitions.` instead of relying on a using directive. Other files are picking up aliases and qualified names from that namespace, probably because a similarly named type elsewhere makes the unqualified names ambiguous. An explicit prefix is the smallest fix that is also unambiguous. The `Execute` override has to keep the same signature as the base method, so I qualify it the same way as the base class.

Behaviour must not change. Each branch still sends the token to the same exit with the same `false` argument, and the tracing and the decision logic stay untouched. A test should check that a probability-based Decide and a condition-based Decide each send tokens to the primary or alternate exit as before.